Several UI tests enter a region from the global map by each repeating the same label touch, wait and enter touch, and each waits differently. This one touches the enter without any settling delay. Entering a region should behave the same, and be equally reliable, in every test.

Here the region-screen step touches the SceneObjectLabels/region_1 label. It then waits with runUntil, with no explicit timeout, until GlobalCanvas/RegionInfoWindow exists and IGameEffects.inputBlocked is false, and touches _enterButton straight away. It waits for the window, not the button, and the local touch helper probably does not assert that the touch landed. Two other tests do the same thing with their own variations: one settles for 0.6 seconds, the other for 1 second, and only one asserts its clicks. This kind of drift is what makes such tests flaky.

I'm moving the sequence onto the shared test driver as enterRegion(label). It asserts the label click, waits up to 10 seconds for the enter button itself with input unblocked, runs one second of frames, and asserts the enter click. Then every caller, including travel(), uses the same timing. Each caller keeps its own check for arrival on the region screen, which should prove the enter actually took.